When a file transfer fails its integrity check and is retried through the external transfer tool, the BCTransfer.ini file, which holds the server login, stays on disk afterwards. It should be gone once the tool has finished or failed to start, so the credentials do not linger.

Today the path that hands a retry to the external tool writes BCTransfer.ini next to MDBPath with the server login in it. Nothing removes it when the tool returns, throws, or never launches. I want a finally block on that method that deletes AppendBS(MDBPath) + "BCTransfer.ini" and swallows any delete error. A finally is better than deleting on each return path, because the early return false branches and any exceptions are covered too. The one exception is cancellation. When BackupProgressStatus is "Cancel", the tool may still be running and reading IsCancelled from that ini, so I leave the file in place there.

The test connects, makes the A1F directory, and writes a 5000-byte cached .rbx file. It then calls FileTransfer with the final flag true so the retry through the tool is taken. The tool is absent in the test environment, so that call ends with no transfer status. The test asserts that BCTransfer.ini does not exist in the work directory, which probably is MDBPath in the fixture. I should confirm that.